The entity classes do not agree on how they report property states. One returns Unknown/Free/Required, another Enabled/Disabled, another Enable/Disable, and another ViewOnly. So the property grid cannot tell in one consistent way whether a field is editable, read-only, or not handled. Every entity's GetPropertyState should use a single vocabulary with the same meanings: unhandled, normal (editable), and read-only. Then editors and callers can treat all shapes the same way.

In this class, GetPropertyState asks the base first and only decides for itself when the base returns PropertyState.Unknown. It returns Free for the pen, hatch style, paint, CG color and base point properties. It returns Free for Common.PaperModel only when PaperModel is true. It returns Required for Geometry.PrimitiveCount, and for HatchPitch and HatchWidth when HatchStyleType is zero or below. "Required" is a misleading word here: these fields are really shown but not editable. The other entity classes express the same ideas with Enabled/Disabled, Enable/Disable or ViewOnly. I am moving every class onto one set: None for "not handled", Normal for editable, ReadOnly for display-only. That matches the comments in the cylinder class, which say the axis directions "are shown but cannot be edited here".

The mapping here is direct. Unknown becomes None, both in the check on the base result and implicitly as the fall-through value. Free becomes Normal and Required becomes ReadOnly. The HatchStyleType <= 0 condition and the PaperModel guard stay exactly as they are. The base class, the enum definition and every consumer that compares against the old names need a look too, probably in the property-grid code. A test should check the hatch pitch and width flipping between ReadOnly and Normal around HatchStyleType 0. It should also check that PrimitiveCount is ReadOnly, that unknown IDs return None, and that PaperModel false leaves the base result untouched.